In the stage that highlights changed pixels in green on picture3, the result is incomplete. Each mark is meant to be a full 3x3 square around the point, but part of the square's lower right is left undrawn. Some points near the end of the list are also never marked at all. The highlight should cover every changed pixel with a complete square, so the picture matches the data.

Today the green step calls RedondeaPixeles with tam set to bWater.Height*bWater.Width, so the loop reads exactly that many entries of tPuntos. As I understand it, MeteMarca fills tPuntos while skipping the slots of removed candidates, whose first coordinate is -1. That means the entries it writes can reach beyond index Height*Width, and those final points are never drawn. Rather than change how MeteMarca fills the array, I compute the count at the call site. I start n at Height*Width and increase it by one for each -1 entry I pass while walking k up to n. The limit then moves forward past every removed slot and reaches the last changed pixel. This depends on tPuntos being long enough, which probably holds since MeteMarca writes that far, but I still need to confirm it. A comment at the call site will explain why n is larger.

The other issue is inside RedondeaPixeles. The marker does not set the centre column at row+1, or the right column at rows 0 and +1, so the 3x3 square has a gap. I add those three SetPixel calls and update the comment to say the marker is 3x3. Points still have to be at least one pixel away from the edge. A test should check that the last changed pixel gets marked and that all nine pixels around each point are set.